The optics workspace has a concave spherical mirror but no convex one, so users can't model diverging mirrors or set up virtual-focus scenes. A convex mirror is needed that reflects on the side facing away from its centre of curvature, with its body on the side of the centre, and a virtual focal point R/2 behind the vertex. It should drag, resize and rotate like the concave mirror, open its own tuning dialog, and save to and restore from the registry with the same stored data. The concave mirror's behaviour must not change.

Mirror_Concave builds all its geometry from the vertex M, the axis angle, the radius of curvature, the diameter and the thickness. ArcPoints on Lens_PlanoConvex gives C, H, A and B. The back-arc ends G and E and the back vertex N sit at radius R plus Thickness from C. The filled body polygon is built between arcs of radius R and R plus Thickness. In the cover, a transparent circle of radius R around C lets presses through the hollow in front of the reflective arc. The body node is the outer arc closed by B and A. The tuning field is typed as Form_Tuning_Mirror_Concave, Modify is non-virtual, and FromRegistry hard-codes new Mirror_Concave.

A convex mirror is the same shape with the body flipped to C's side, so its back arc has radius R minus Thickness. Copying the whole class would duplicate the cover, drawing, moving and registry code. I would rather make the back offset one overridable value. I'll add a protected virtual Back that returns m_thickness in the base class. Every place that now adds m_thickness to the radius will add Back instead. The subclass returns minus Thickness. The focal point F stays at R/2 from M towards C. That is already right for a convex mirror, where the focus is virtual.

The cover needs real thought, not just a sign change. The transparent circle must not cover the convex body, so its radius becomes the smaller of R and R plus Back. The body polygon's outer arc uses the larger of the two radii. The polygon is then closed by the ends of the smaller arc. For positive Back those are B then A, as before. For negative Back, the inner arc is the back arc, so it closes with E then G. E is on the B side and G on the A side, so the ordering matches. For the concave case, min and max give R and R plus Thickness, so its cover is unchanged. This assumes Thickness stays below R for the convex mirror, so R minus Thickness stays positive. Probably the constructor or the tuning form already limits thickness against the radius, but that needs a look.

The tuning form comes next. The convex mirror needs its own dialog, so formTuning and the TuningForm property become plain Form, and Modify becomes virtual. The subclass can then open Form_Tuning_Mirror_Convex. I'll expose the parent form through a protected ParentForm so the override can set Owner. Callers that used TuningForm as Form_Tuning_Mirror_Concave will now get a Form. Any such caller must be checked and cast where needed. The concave tuning form presumably clears TuningForm on close, and the convex form must do the same.

For the registry, I'll factor the body of FromRegistry into a protected generic FromRegistry of T. It takes a factory delegate with the constructor's arguments. The public concave version passes a lambda building Mirror_Concave, and the convex class hides it with a static new FromRegistry passing its own lambda. Both share the 817 marker and the 40-value layout. So the code that restores a saved scene must know which type it is reading, probably through a different strAdd or a separate key. That still needs a check where scenes are saved.

Tests should check that a concave mirror's points G, E and N, its body polygon and its cover are the same as before. For a convex mirror, G, E and N should sit at R minus Thickness from C. A press in the body should hit Node_Body, a press just in front of the convex face should fall through, and one inside the smaller circle should be transparent. A save and restore should give back a Mirror_Convex with its colours.